This form file still carries using-aliases for DebugText, MathEx and SystemClock that nothing in it uses anymore. While the project's namespaces are being tidied so everything builds against the flattened layout, those dead aliases should go, leaving a cleaner import list and fewer stale references.

The file's header in namespace form declares a long list of type aliases. Three of them, DebugText from game_melrolix, MathEx from bririlin.unity.util and SystemClock from java.lang, look like leftovers; I believe the body no longer refers to them. Elsewhere the project is moving to flat namespaces such as data_melrolix, main and form, and some files are gaining an explicit GameUtil alias. While that is going on, I want each file's imports to show only what it really depends on. Stale aliases keep the build tied to types that may later be moved or removed.

Before I drop them I still need to search this file for DebugText, MathEx and SystemClock and make sure none is used. That includes static calls, where a missing alias would fail to compile rather than change behaviour. The other aliases, such as Camera, GamePad, BitUtil and ArgumentException, stay as they are. There is nothing to test beyond a clean build of the project.